Some local variable names in the video player page's code-behind are misleading. A value named as a playlist width actually holds the negative right margin used to slide the playlist panel out. In the window resize handler, the values named as X and Y changes actually hold the new window width and height. Rename these so readers aren't misled. Behaviour must stay exactly the same.

When the playlist is hidden, the handler computes PlaylistWidth minus twice PlaylistWidth. That is the negated width, and it becomes the right component of the Thickness that timeAnimationOut animates RightPanel's Margin to. Calling it playlistWidth suggests a positive size, so I want to name it rightMargin, after the role it plays. I'm keeping the arithmetic as written, even though it could be shortened to a plain negation. The goal is a rename only, with no change in what gets computed.

In the resize handler, the grid takes the cursor position relative to MainWindow.Instance, captures the mouse, and adds 5. If the result is greater than 5 it assigns it straight to Width or Height. So xChange and yChange are not deltas at all; they are the new dimensions, and newWidth and newHeight say that. The checks and the offset of 5 stay the same. Other video player files are getting similar tidy-ups of unclear names such as d1, tmp and dur. Because only locals change, no callers are affected. A test only needs to confirm that hiding the playlist still animates the margin to the negative width, and that dragging still resizes the window to the cursor position plus 5.